When a foreign buyer's order is converted to euro, the invoice produced for it is wrong. The order document itself comes out correct: in euro, with the euro sum and paid in full. The invoice built from the same order, though, still carries the shop's original złoty totals, gross and net. For a German company ordering 528.90 PLN gross at a rate of 4.30, the invoice should total 123.00 EUR gross and 100.00 EUR net, not the złoty figures. The invoice totals must be in the same currency as the document, or the customer is billed the wrong amount.

The invoice built in the importer's GetInvoice path fills total_price_brutto and total_price_netto straight from companyorder.GrossAmount and companyorder.NetAmount. Those are the raw figures the shop returns, in złoty. The euro conversion applies to the order document, orderemo, and the existing test shows it works there: the document has Waluta "EUR", Suma 123.00, and Dok_Zaplacono equal to Suma. So the invoice bypasses the converted document and reads the unconverted source. Its totals disagree with a currency that is probably already EUR.

The fix in the importer is to take the totals from the converted document. The gross total becomes orderemo.Suma, which already carries the conversion and rounding the document uses. There is no single converted net field that I want to rely on. Instead I compute net as the sum of each line's CenaNetto times Ilosc, rounded to two places. I could divide NetAmount by the rate again at the invoice site, but that would duplicate the conversion logic. It could also drift from what the document lines say. Building both totals from orderemo keeps the invoice consistent with the document it describes.

There are edge cases. Line-level rounding means the summed net could differ by a grosz-sized amount from converting the header NetAmount directly. Rounding the sum to two places keeps it a clean money value. For a single line of 430.00 at 4.30 the result is exactly 100.00. For złoty orders nothing is converted, so Suma and the line nets should equal the original amounts, apart from any rounding. That is probably unchanged behaviour, but it is worth a glance.

On the test side, the existing euro test sets up a local HTTP server, a static EUR rate of 4.30 in lCurrencies via reflection, and the handler's Wejscie URL and password. It then resets that state in a finally block, which among other things calls SendHelperREST.ClearHeaders(). A second test needs the identical setup, only invoking GetInvoice instead of Pobierz. Copying the whole block would double the reflection and cleanup code. So I move the order JSON to a class-level constant, GermanOrder, and extract a helper, RunOnGermanOrder. The helper takes the method name, invokes it on the handler, and returns the result. It hands back the handler and type through out parameters, so the Pobierz test can still read Wyjscie. The cleanup stays inside the helper's finally. Both tests therefore leave the static rate and the headers reset.

One thing to watch is that the handler is read after the helper returns, once the server is disposed and the rates are cleared. That is fine for Pobierz, since Wyjscie is already populated by then. GetInvoice returns its list directly, so nothing after the call needs the server.

The new test should pin down three values: the single invoice's currency is "EUR", total_price_brutto is 123.00, and total_price_netto is 100.00. Asserting the net value matters most. It fails if the net is still taken from the złoty NetAmount, 430.00, or if the net is set to the gross. Both would slip past a test that checked only the currency.